After an alerted article is opened and marked read, the details screen header can still present that same article as the alert. The test should guard against this: once read, the header must offer a different article or disappear, so users aren't pointed back to something already read.

The test opens the alerted article from the header and then checks several things. It checks that DetailsActivity shows that article's title in titleTextView. It checks that the cached copy reports IsRead. It checks that a single tap opened it only once, so that back returns to the pager. Nothing checks what the alert header itself shows afterwards. A stale header that still names the read article would pass unnoticed.

I want to add a negative assertion against the same screen dump. The assertion should say that no FrameLayout @details_activity_header_article_alert is followed, a couple of lines later, by a titleTextView carrying the decoded title. Matching on structure is better than asserting the header is absent. The header may legitimately remain and offer another unread article. Asserting absence would make the test brittle. Regex.Escape on the HTML-decoded title is needed because real titles often contain regex metacharacters. The two intermediate lines probably follow the header's layout nesting, and I should check that against the actual dump.